The method that reads bonus rules from a section's random-number text is hard to follow. Each piece of text between full stops is handled under a name that describes how it was produced rather than what it is. This blurs the difference between checks made on one sentence and the and/or check made on the whole paragraph. The code should read as working sentence by sentence, so the next person changing the endurance, Kai-rank or discipline rules can see at a glance which text each test looks at. Parsing behaviour must not change at all.

`ParseBonuses` splits `text` on '.', drops empty pieces, and sends each piece to one of four branches. The first matches "ENDURANCE score" or "ENDURANCE points score" and takes two one- or two-digit numbers as the threshold and the change. The next two match "For every level of Kai rank" or "If you have attained the rank" and compare the character's `KaiMasteryLevel` against the rank named in the piece. The last collects every `Disciplines` value whose string appears in the piece and reads a bonus number from it. The loop variable is `dotSplit`, and the filter lambda uses `ds`. Both names describe how the value was made, not what it holds.

That choice of name causes a real readability problem in the discipline branch. There, the number and the discipline names come from the piece, but the `\band\b` test and the "bow" test run on `text`, the whole paragraph. The comment has to spell that out because nothing in the names signals it. If the loop variable is called `sentence`, the contrast between `sentence` and `text` appears in the code itself. The existing comments already say "sentence" ("An endurance sentence must hold exactly two…", "runs on the whole paragraph, not the sentence"), so the code catches up with its own comments.

I am doing only a rename: `dotSplit` becomes `sentence` and `ds` becomes `s` everywhere in the method. I am not pulling the split into a helper or changing the split rule, say to handle abbreviations or decimals. Either would change which pieces reach the branches. The point here is clarity with no behavioural risk. Some things look questionable, such as the whole-paragraph and/or test and the fallback to the first enum value when no rank name matches. Those are separate decisions and deserve their own change if anyone wants them altered.

The edge cases are about scoping. The new name must not clash with anything else in the method. The inner lambdas use `l` and `d`, and the outer parameters are `text` and `button`, so `sentence` and `s` are free. I still need to confirm there is no other local or field called `sentence` that the compiler would complain about or that a reader could confuse. Every use has to change together, including the one inside the `FirstOrDefault` lambdas and the one inside `disciplines.Where`. Missing one would not compile, so the compiler backs that up. The part of the endurance branch between the match and the `IsRandomEndurance` assignment, which handles a count other than two, needs a quick check in case it also refers to the old name.

Nothing outside the method should need to change, because the variable is local. I will search the project for `dotSplit` in case the same idiom is used elsewhere and the names should match. If so, that is a follow-up and not part of this change.

Tests should confirm that nothing has changed. The endurance case the comment gives should still set `EndHighValue` 10 and `EndHighChange` -2 for "score 10 or higher, deduct 2". A sentence naming a Kai rank should still set `AdditionalModifiers` to the level difference, with a floor of 0. An "If you have attained the rank" sentence should yield the bonus only at or above that rank. A discipline sentence should still add the matching disciplines, and the and/or handling should still react to "and" or "bow" anywhere in the paragraph rather than only in the current sentence. If existing tests cover these, they should pass unchanged.